Several UI screens (the eto record pages, the story video page and the gem ranking page) are loaded by referring to their layout XML file names as string literals at each call site. The file names should be defined once in the shared protocol constants, so screens load consistently and a rename touches only one place.

The protocol class already holds shared readonly static values such as TrialChallangetime and TileName, so it is the natural home for layout file names. Today the eto record, story video and rank gem screens probably each spell out their XML name inline. A typo there only shows up at runtime, when the layout fails to load. I will add five readonly static strings: three eto record main pages, one story video main page, and the second rank gem main page. They follow the existing "readonly public static" style rather than const, to match TileName. I will name them UI_ plus the screen and page so they group together.

The other screens need their literals replaced with these fields. That work is in other files and I still need to check that each call site maps to the right page number. Only rankgem_main_2 gets an entry because that is the one I know is loaded by name. A simple test can assert that each constant matches an XML resource that actually ships and that the screens load without a missing-layout error.